Several comments in the import/export service describe block types and serialization modes that the code does not use. They mention "single-shot and continuous settings" blocks and JSON-only export. Readers are misled about the defaults and formats. The comments should name the real defaults and the real serialization mode so maintainers can trust them.

In the service constructor, importableBlocks and exportableBlocks fall back to defaultImportableBlocks and defaultExportableBlocks when the contract's lists are null, and an empty list is kept as it is. The comment says those defaults are single-shot and continuous settings blocks. I intend to describe them as configuration and conversion table blocks, but I still need to look at the default lists to confirm this. CreateImporterFactory passes Contract.ImportSerializationMode to ImporterFactory. Its comment says export is always JSON, which is not a mode the code uses. Export is probably fixed to Enhanced, since the exporter only yields an exporter for Enhanced, but I still need to check how export picks its mode.

This is a comments-only change, and no behaviour moves. I keep the fix to wording and leave the null-versus-empty fallback alone, because that logic is already right. The other comments in the same area also use the old names, so they need the same renaming. The exporter's common block types become information and identification blocks. The Enhanced-only switch and the LegacyAndEnhanced extension case get new text too. No test is needed.